When the measure/outlet/time mapping has to be rebuilt, the retry check rejects setups whose outlet comes only from an Outlets mapping row. The first check accepts them, so matching fails for valid configurations. The retry should accept the same outlet sources.

After MapMeasureOutletTime() is called again in the else branch, the retry condition requires DataInterface.MeasureOutletTimeMapped(), some measure/time source, and an outlet source of either MatchOutlets.Count > 0 or a non-empty DataInterface.FixedOutlet. The existing comment says this second check no longer accepts an Outlets mapping row. The existing comment's "no longer" probably means the earlier check also allows a MeasureOutletTime entry whose Item1 contains "Outlets". So a configuration driven purely by an Outlets row passes the first time but, after the rebuild, never reaches MatchProducts().

I'll add the same alternative to the retry: some MeasureOutletTime entry with Item1 containing "Outlets" whose Item3 has an element with a non-empty Item1 and all-non-empty Item2 strings. I'm keeping the existing clauses rather than restructuring, and I should confirm the predicate matches the earlier branch exactly. The comment needs rewording too. A test should show that a setup with only an Outlets row, no MatchOutlets and no FixedOutlet, reaches MatchProducts() after remapping. It should also show that an Outlets row with empty entries still fails.